The TRA export code that builds track records writes bare numbers for the entity kind: 0 for a line, 1 for an arc, 6 for a station jump. It also tests for a jump with a literal 6, even though a few lines later it already compares against `TraEntityType`. A reader has to know the TRA codes by heart to follow it, and a typo in one of those numbers would go unnoticed. The codes should be written by name, consistently throughout. The exported TRA output must stay exactly as it is today.

Right now the TRA helper adds a `TrackRecord` for every station equation, passing 6 as the id, and passes 0 or 1 in the type position for lines and arcs. That happens twice: once in the loop over alignment curves, and again in the loop over sub-entities. The fix-up pass afterwards spots jumps with `Collection[i].id == 6 && i != 0` and copies the previous record's `EndDirection` into `tangentAngle`. The closing record already uses `GetEntityType() != TraEntityType.StationJump` to find the last non-jump record. So the file mixes two ways of asking the same question, and that inconsistency is the real problem. Nothing is broken. The code is just harder to read and easy to get wrong.

The plan is to name each code through `TraEntityType`: `(int)TraEntityType.StationJump` for equations, and `(int)TraEntityType.Line` and `(int)TraEntityType.Arc` for the two curve kinds in both loops. The jump check becomes `GetEntityType() == TraEntityType.StationJump`, matching the `LastOrDefault` predicate below it. The constructors take an int in that slot, so I keep the cast instead of adding enum overloads to `TrackRecord`. That keeps the change inside this file and leaves the record type alone. While I'm here, I'll drop the `previousitem` temporary and read `Collection[i - 1].EndDirection` directly. It only existed for one assignment.

On the closing record, `(int)lastrecord.id` carries an explicit cast. I believe it is redundant, but I have to check the declared type of `id` and which seven-argument `TrackRecord` constructor the call binds to. If `id` is not already an int, removing the cast could change which overload is chosen or how the value converts. In that case the cast has to stay.

The key invariant is that the output stays byte-identical. That only holds if `TraEntityType.Line`, `Arc` and `StationJump` really are 0, 1 and 6. I need to look at the enum definition before relying on it, and also confirm that `GetEntityType()` maps an id of 6 to `StationJump` and nothing else to it. The spiral branches in both loops probably also write a type code. I should check whether they still use literals and, if so, convert them the same way so the file is uniform.

The edge cases stay as they are. A jump at index 0 still keeps the angle it was built with, because the `i != 0` guard is unchanged. An alignment with no non-jump records still makes `lastrecord` null, and that exception is still caught and logged by the outer catch. This cleanup neither fixes nor worsens that path. The header is still prepended last, with its count computed as before.

A test should export an alignment that has a line, a clockwise arc, a counterclockwise arc and at least one station equation, then compare the TRA output to output produced before the change. It should also pin down three specific behaviours. First, a jump record's `tangentAngle` equals the preceding record's `EndDirection`. Second, a jump at index 0 keeps its own angle. Third, the closing record carries the id of the last non-jump record, not the jump's code. A case with an equation as the final entity is worth including, so the closing record is shown to skip past it.